The 2D collision code in CoreData2D has small readability problems that make it harder to maintain. The normal calculation in `FindNormal` uses swapped variable names, and a comment has to explain that. A collision method computes an unused predicted position. A bounding-box helper uses a needless temporary before returning. Tidy these spots so the code reads plainly, and keep the behaviour exactly the same.

`FindNormal` stores `mStartPt.X - mEndPt.X` in a variable called dy and `mStartPt.Y - mEndPt.Y` in one called dx. It then returns `new Vector2(-dx, dy)`, which is (end.Y - start.Y, start.X - end.X). The comment above it exists only to warn readers about the mix-up. I'll name the variables after the axes they actually hold and return `new Vector2(-dy, dx)`. That gives the same vector, so for (0,0) to (10,0) the result is still (0,-10). I'll also trim the comment so it only states what the result is. A unit test should pin that case plus one diagonal segment, because a wrong sign or a swapped component would be easy to miss in a rename like this.

In the collision routine, `predictedPos` is computed from `box.Position + relativeVelocity` and never read. The prediction is made by copying the box into `predictedBox` and offsetting its vertices, so I can drop the local and its comment. I need to check that `box.Position` is a plain getter with no side effects that anything relies on. The helper that builds a `Boxagon2D` from corner points can return the new object directly instead of going through `returnVal`. This matches the same tidy-up in the sprite sheet loader and the related cleanups in the animation and profiler code. None of these edits should change any results, so the existing collision tests should pass unchanged.